In mode 1, once time runs out, the last shopper to leave the store can mark the level as failed even when the level has already ended moments earlier in the same step, for example because it was just completed. That can show a failure, or flip the outcome, on a level the player has actually finished. A level should end once: if it has already stopped, a shopper leaving afterwards must not change the result. When nothing has ended the level yet, the time-out should still fail it as it does today.

After time-out, every exit path in wayHolder counts the leaving shopper off UIManager.customer_leftAfterTime. Each path has two separate ifs. The first decrements the counter while it is above 0. The second checks whether customer_manager.isTimeOut holds and the counter is 0, and if so sets UIManager.customer_stopped_fail_level and UIManager.customer_stopped. That second check does not look at whether the level has already stopped. So when code earlier in the same routine has just ended the level (probably a completion or target check that sets customer_stopped), the shopper that brings the count to 0 still marks it failed. The existing comment even notes that the shopper who reaches 0 is the one that fails the level.

The simplest rule that matches "a level ends once" is to add !UIManager.customer_stopped to the zero check. I'm not moving the decrement or merging the two ifs. The counter should still reach 0 so the time-out bookkeeping stays consistent. Only the decision to end the level as a failure has to respect a level that is already over. The same pair of ifs appears in five places in this file, and I have to guard all of them. If I miss one exit path, the bug stays alive on that path. I'll also extend the comment on the first copy to say why the guard is there.

A related piece sits in UIManager. When time runs out, it counts the customer-tagged objects to fill customer_leftAfterTime. A mode 1 shopper that is already walking out (wayHolder.end_customer) has probably already counted itself off, so counting it again would keep the total from ever reaching 0. That count should skip such shoppers.

A test should time out a level, end it through the normal non-fail route just before the last shopper leaves, and assert that customer_stopped_fail_level stays false. A second case, with no prior end, should still fail the level when the count reaches 0.